The GUI's native 480×320 resolution is written as bare numbers all over the project. The message box uses them for the rectangle its static helpers create it in and for the height cap on its main layout, and title screens, overlays, loading screens and text-box sizing hacks repeat them. The size should be defined in one shared place, so that changing or checking the native resolution means one edit rather than a search for every 480 and 320.

Today the two static MessageBox helpers, the one that takes an image texture and the one that does not, both create the box in a hard-coded 480 by 320 rectangle. The layout code then checks whether m_clLytMain.Height exceeds 320. If it does, it sets the text box height to 320 minus the caption layout, the button layout and BUTTONS_BOTTOM_OFFSET, and fits the layout again. These are the screen dimensions written out by hand. The same pair appears in many other places: state overlays, title and loading screens, the not-possible-while-working box, and the "make it huge, then FitSizeToContents" tricks, some of which multiply by GUI.ScaleX or ScaleY. I'll add NATIVE_RESOLUTION_X and NATIVE_RESOLUTION_Y to the GUI class and swap the literals for them everywhere, including inside the height clamp.

I could read the live screen size instead, but the scaled call sites multiply the native size by ScaleX and ScaleY, which shows the layout math is done in native units. So the constants have to mean native units, not the device size. Behaviour should not change as long as the constants stay 480 and 320, and they need to be usable where a plain integer is expected, such as Rectangle arguments and comparisons against Height. Some 480/320 values are really asset sizes, such as the tile source rectangle for the overview background, and I'll leave those alone. The "320 pixel allowed" comment should stay truthful. A test should confirm that a long message box is still clamped to the native height and that the boxes are still created in the same rectangle as before.